The kill board's duplicate-type switch still writes every label as a cast enum member, such as (Int32)EDuplicateType.DUPLICATE_TYPE_PVP. This no longer matches how duplicate types are meant to be compared, as plain integer constants like the CDuplicateTypeConfig values already used elsewhere in the fight HUD. The labels should read the same way across the HUD panels, while the same modes still show kills.

In the kill board's handler, CData.fight.GetDuplicateType() returns an Int32, and the switch matches it against seven labels: guild PvP, challenge, 1v1 PvP, rankings list, and the three city PvP variants. Each label casts an EDuplicateType member to Int32. The casts only make sense while EDuplicateType is a real enum. EDuplicateType is probably becoming a holder of integer constants, the same way CDuplicateTypeConfig already sits beside it in the battle-state panel's switch. If so, the casts are noise. If EDuplicateType stayed an enum, the uncast labels would not compile against an int switch. So this edit depends on that definition change, and I need to confirm it.

I only drop the casts. The same seven labels fall into the same block, and the victim/killer payload handling stays untouched. I could keep the casts, since casting an int constant to Int32 still compiles. But that would leave this panel looking different from FightHudMainPanelSubTopInfo and FightHudMainPanelSubBattleState, which get the same cleanup. I should search for any other (Int32) or (int) casts on EDuplicateType members across the project. A test should check that each of the seven mode values still adds a kill-board entry and that other modes add none. That depends on each constant keeping its old numeric value, which I still need to check.